The "Landmark Lucky Tide" map mark on the casino boat is placed with a longhand all-zero vector. The surrounding setup code already uses the built-in zero constant for this. The mark's position should read the same way, so the boat-building code is consistent and easier to scan.

The casino boat setup builds its wheel with DecorCatalog.Prim using Vector3.zero as the local position. The landmark object created through Obj under the boat spells out new Vector3(0f, 0f, 0f) instead. Both mean the same origin. The mismatch is only a style inconsistency, and it makes a reader pause to check whether the landmark is meant to sit somewhere special.

I'll replace that constructor with Vector3.zero. Position, the 0f yaw and the parent stay exactly as they are. Nothing about the MapLandmark label or color, the deck strip child offset, or the CasinoBoat mooring parameters changes. I'm not touching the other explicit vectors nearby, such as arriveFrom or the deck prim offset, because they carry real non-zero values. Behaviour is identical, so no new test is needed. At most I'd run a quick in-game check that the landmark still shows on the map while the boat is docked.